In BallHintController, the query that collects balls of the active sprite type in the chosen sequence is named `barriers`. That name misleads anyone reading or changing the hint logic, because these balls are not barriers. The collection should get a name that says what it actually holds, and the behaviour should not change at all.

The hint search picks one random BallSequence and filters its elements to those whose skinnableSprite.spriteType equals activeSpriteType. It calls that query `barriers`. From it, chainStarters keeps the elements that are not connected to the previous one or whose previous element has a different type. suitableChains then keeps the starters whose GetChainLength is at least minimumChainLength. Nothing here is about barriers, so the name suggests the wrong idea. I am renaming it to `activeTypeElements` and updating its single use in chainStarters. This is in the same spirit as replacing countA/countB in UniversalBall with previousCount/nextCount.

This is a rename only. The filter conditions, the random choice of sequence, the >= minimumChainLength check and the later strict < comparison all stay exactly as they are. I am not touching the repeated recounting of chain lengths, because that is a separate matter. Existing tests should pass unchanged. At most, a test could confirm that the same starter is still chosen for a fixed sequence.